The hourly bonus menu page can crash while it loads. This happens when the saved last device time no longer parses, for example after the device culture changes between saving and loading. Opening the page should not fail. An unreadable saved time should leave the bonus timer at its normal starting point.

When HourlyBonusData.LastDeviceTime is non-empty, the page calls DateTime.Parse on it with the current culture and assigns the result to LocalTime_BonusEnd. The value is written with DateTime.UtcNow.ToString(), also under the current culture, in collectBonus and OnClickWatchAd. If the culture changes between that save and this load, the string may not parse, and Parse throws in the middle of page setup. The existing comment already calls out this risk.

I'll switch to DateTime.TryParse with the same culture. LocalTime_BonusEnd is then assigned only on success, and whatever value it already holds stays as the fallback start point. I'm keeping the current-culture read instead of moving to an invariant format. An invariant format would also mean changing the writers and migrating values that are already stored. That is the more thorough fix, but it is a bigger change. A test should cover three cases: a malformed LastDeviceTime loads without throwing and keeps the fallback, a valid one still sets LocalTime_BonusEnd, and an empty one skips the block entirely.